The static field holding the primary screen's bounds in the user data class is called `mres`. The name is cryptic and says nothing about what the value is. It should get a name that states it holds the screen bounds, so the default dialog centring code reads clearly and is easier to maintain.

The user data class keeps the primary screen's bounds in a static Rectangle named `mres`, taken from Screen.PrimaryScreen.Bounds. Its only visible use is the initializer of `dialoglocation`. That initializer centres a 310 by 375 dialog by subtracting those sizes from the screen width and height and halving the result. The comment beside it ties these numbers to dialogsize. What `mres` stands for is unclear, and a reader has to jump to the bottom of the class to learn it is the screen bounds. I'm renaming it `screenBounds` so it matches the property it holds.

This is a pure rename, so behaviour stays the same. The field is still static and still read when an instance of the class is initialized. The centring arithmetic is untouched. I'll still search the project for any other reference to `mres`. A test only needs to confirm that `dialoglocation` still comes out centred on the primary screen.